The direction-blending code in SimpleAIAnimationController uses single-letter locals (a, b, z) for the agent's flattened move direction, the flattened facing vector and the resulting angle. That makes the AimMoveAngle calculation hard to follow and easy to break. Rename these locals so the code explains itself. Behaviour must not change at all, including the values sent to the animator and the debug rays.

Today the update path takes the NavMeshAgent velocity, flattens it to the XZ plane and normalizes it into a. It flattens and normalizes transform.forward into b. It blends a into smoothAgentVelocity with a 0.9/0.1 exponential step. Then it computes z as Vector3.Angle(a, b), with the sign taken from the y component of the cross product of smoothAgentVelocity and b, and passes z to the animator as "AimMoveAngle". The existing comments already describe the math well. The problem is the identifiers: a reader has to work out that a is the movement direction and b is the facing before the comments make sense. I'll rename them to moveDirection, facing and aimMoveAngle. The last one matches the animator parameter name, so the link between the local and the "AimMoveAngle" float is obvious.

This is a pure rename, so I'm not touching the smoothing constants, the frame-rate dependence the comment points out, the repeated GetComponent<NavMeshAgent>() calls or the "Speed" parameter. Those could be cleaned up later, but folding them in here would mix behaviour changes into a readability change. Every use of a, b and z has to be updated consistently, including the Debug.DrawRay call and the cross-product argument. The locals are scoped to this method, so nothing elsewhere should need to change. No new test is needed. If I want a check, the animator should get the same AimMoveAngle and Speed values as before for a given agent velocity and forward vector.